The agency queue condition breaks or misbehaves in several cases. If an agency's category template resolves to text that is not an integer, parsing throws instead of being reported as a queue problem. A literal non-numeric Category also throws when it should simply make the condition false. The placement-time check only runs when every current queue entry matches this queue and category, and it ignores the office. The "today" check compares against back-office today rather than the office's local date. The condition should record bad agency categories, evaluate to false on bad text, and match queues per office correctly.

Right now, when an agency is set, Category comes from filling the agency's Category template with the item's objects. Then categoryNumber is computed with int.Parse on the trimmed Category whenever it is not blank. Any non-numeric result throws. For the agency path, a bad template is a configuration problem, and there is already a reporting path for it: HistoryItemWrongQueue.Record plus AgencyQueueProblemEndOfConditionAsync. So right after the template fill, I check with int.TryParse and, on failure, record the resolved value together with the raw template and end through that problem path. For a plain Category, an unparsable value should just make the condition return False. The comment already says blank means any category and otherwise it must be an integer, so I keep that meaning and only replace the exception.

The time-comparison gate uses queues.All(...) over queue number, category and placement date. That means a single unrelated entry on another queue suppresses the hours comparison, even when a valid matching entry exists. The comment itself admits the office is only checked later in the selection. I'm switching to Any and adding an ordinal OfficeId comparison, so the gate matches what the selection below actually picks. I'm not widening to a case-insensitive office match, because the gate should agree with the selection code, and that match still needs a look.

The today branch compares DateTimeHelper.BackOfficeNow.Date with the placement date converted into the office's timezone. That mixes two zones. Near midnight, an entry placed "today" in the office's local time can be judged wrong. Converting DateTime.UtcNow into the same timezoneId puts both sides on the office's local calendar. This assumes PlacementDate is UTC, as the existing UtcToTz call implies.

Tests should cover these cases:
- An agency template resolving to text records a wrong-queue history event and does not throw.
- A literal "abc" Category yields False.
- Blank still matches any category.
- Mixed queue lists with one matching office, queue and category entry still run the hours comparison.
- A placement just after local midnight in a timezone offset from the back office counts as today.